This screen no longer builds against the current SOLRIFEN UI framework. Several enum members it uses have been dropped or renamed: the ToolButton members tbD, tbE, tbS, tbP, tbR and tbF, DateTimeType.BeginOfLastMonth, and the BusinessOrganization members for the finance and sales organisations. The screen needs to compile again and keep its working toolbar actions: data view, and export and print that are refused on an empty grid. The date search default and the dealer preset by organisation should still work as far as the framework's current names allow. Until then the module cannot be built or shipped.

GetButtons currently lists tbD, tbE, tbS, tbP, tbR and tbF as common buttons next to Browse. ToolStripItemClick switches on those values. tbD runs DataView, and tbE and tbP return false when dgvMaintain has no rows. The date defaults use TruncDateTime with BeginOfLastMonth and MonthBegin. The organisation preset compares RunTimeInformation.BusinessOrganization against the finance and sales members of BusinessOrganization. The framework no longer provides any of these ToolButton members, BeginOfLastMonth or those organisation members, so the file fails to compile. Other screens hit the same renames: New becomes Add, Retrieve becomes Refresh, Excel becomes ExportToExcel, and MonthBeginDate and StartMonth both become MonthBegin.

For the buttons there is no renamed common equivalent for tbD, tbE or tbP. Another screen handles a dropped common button, OneKeyToCondition, by moving it into SelfDefineButtons, and I do the same here. I declare tbD, tbE and tbP as self-defined buttons in that order. Self-defined items are numbered from 91, so the switch has to match on 91, 92 and 93 cast to ToolButton. The order of the array and the numbers in the switch must stay in step. Adding a button in front later would silently move every action onto the wrong button. tbS, tbR and tbF have no handler in this switch, so I drop them and leave a comment saying why.

One open point is that returning false for 92 and 93 on an empty grid used to stop the framework's built-in export and print. For a self-defined button I am not sure the base class does anything after the handler returns. The export and print may now need to be done by the screen itself, or be reached some other way. That needs a look in the base form before I rely on it.

DateTimeType.BeginOfLastMonth has no counterpart among the names I can see in use. The closest existing member is MonthBegin, which is what beginDateTime already uses. With that, endDateTime and beginDateTime become the same value, and the range passed to SetDefaultValue collapses to the start of the current month. The comment above them, which says endDateTime is the start of last month, will then be wrong. This is a change in behaviour, not just a rename. I should either find a framework way to get the start of last month, for example by working back from MonthBegin, or correct the comment and flag it.

The organisation check has a similar problem. The new enum gives Organization where the finance and sales members used to be. Substituting it makes both sides of the OR identical, and the inner finance-only branch becomes the same test as the outer one. Every user who matches then takes the B10 lookup, and the sales path inside the block can no longer be reached. It builds, but the finance-versus-sales distinction is gone. I need to check how the current BusinessOrganization values map onto finance and sales before treating this as finished. Another screen shows a Group member alongside Organization, which may be part of the answer.

A test should pin down that clicking the buttons at 91, 92 and 93 runs DataView, the export guard and the print guard, and that 92 and 93 return false on an empty grid. Browse should still reach its case. It should also check the default start and end dates the screen shows on load, and which dealer preset a finance user and a sales user each get.